Skin speed settings behave differently depending on the phone's language. ANIMATION_SPEED and JUMP_ANIMATION_SPEED are read with the device locale, so on a comma-decimal device such as German a value like "1.5" is misread and the character animates at the wrong pace. DIE_ANIMATION_SPEED is already read the same way everywhere. Separately, when the character falls, the death animation should play out before the game-over popup appears; it does not play out today.

Right now `ANIMATION_SPEED` and `JUMP_ANIMATION_SPEED` go through a plain `float.Parse`, which uses the current culture. Only `DIE_ANIMATION_SPEED` is parsed with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and its comment says so. Under a culture where the dot is not the decimal point, the skin values are probably misread as much larger numbers or rejected outright. I'll give the other two values the same invariant parse, inline like the die value. A shared helper would be tidier, but three calls don't justify one. The comment then needs to say the die value is parsed like the speeds above, not that it is the only one. A test should run the game screen under the invariant culture and under "de-DE", record the `PoopySprite` names over the same number of frames, and require both runs to match. The test must also restore the culture afterwards.

In the fall branch, the code vibrates, makes `PhysicalPoopy` kinematic, stops `MainLogic.StartMoving` and calls `LoseGame()`, but it never sets `m_fDieTimer`. The die sequence probably starts from whatever value is left over, likely zero, so it ends at once and the popup comes up with no fall. Setting `m_fDieTimer` to `m_fFallDuration` before `LoseGame()` should start the sequence at its full length. The game-over test should check that a few frames after dying the sprite is `anim_die_1` and no popup is showing, and that the popup appears afterwards.